The helper file in ObroLix.HELPERS still imports BradeLia.Duplicates and BradeLia.Revit.Pipes and aliases EventHandler to BradeLia.Event.EventHandler. The shared BradeLia code is being reorganised, so those imports should go. Without this cleanup the helpers may not compile against the reorganised library.

The file's header holds three references to old BradeLia locations: the BradeLia.Duplicates namespace, BradeLia.Revit.Pipes, and an alias that maps EventHandler to BradeLia.Event.EventHandler. The shared code is being reorganised. Warning suppression now sits in a WarningSuppressions class under BradeLia.Revit.Application, which this file already imports. Event logging moves to LogEventHandler in BradeLia.Logging.Analytics, also already imported. So these three directives are probably stale, and they may point at namespaces that no longer exist.

I am removing the directives rather than keeping placeholder namespaces alive. The alias matters most. If the alias stays and BradeLia.Event goes away, the file fails to build. If I drop it, any bare EventHandler in the body resolves to System.EventHandler instead. That shift is what I need to check. I still need to look through the body for leftover uses of the duplicate, pipe or event-handler types. A clean build is the real test, and any warning-suppression call sites should behave as before.